Once the analysis-data save returns, its background streaming of the saved items ignores the caller's token: cancelling afterwards does not stop it. Failures in that streaming also go unreported, and several enumerating retrieval methods create linked cancellation sources that are never released. Cancelling after the save returns should stop the remaining streaming, streaming failures should be logged, and every linked source should be cleaned up when its method finishes.

The retrieval iterators in AnalyticsDataManager, and the one in the other data manager, call LinkToken and keep the result in a plain local, so the linked CancellationTokenSource is never disposed. Each call leaves a registration on the caller's token and probably on the manager's own shutdown token. Making those locals using declarations releases them when the enumeration completes or is abandoned. That is safe there because the token is only used inside the iterator body.

The save method is different. After saving, it starts streaming the grouped items in a background task and returns without waiting. That work uses ct, which comes from the method's own linked source, and that source is probably disposed when the method returns. Disposing a linked source unregisters it from its parents, so a later cancel of the caller's token never reaches ct and the streaming runs on. I don't want to simply leave the outer source undisposed, which would bring the leak back. Instead the background work creates its own source from the caller's cancellationToken through base.LinkToken, scoped to that work, and passes it to StreamDataAsync. The ct still passed to the task itself only covers startup. The task is fire-and-forget, so an exception in it is currently never observed. An OnlyOnFaulted continuation that logs it through _log keeps failures visible without making the caller wait.

The test should save two items and, on the first DataStreamed event, cancel the caller's token. That event should wait until the save has returned before it does this. After a short delay, exactly one event should have been streamed.